Sound playback call sites reach the sound manager through the generic `Singleton<SoundManager>.Instance` wrapper, while other managers such as `DataManager` and `OSManager` are reached directly through their own `Instance`. The study dialog and the other map and research scripts should use the same direct form, so the code reads consistently and can be searched in one way.

In the study dialog, finishing a fossil piece plays `SoundType.FossilPieceComplete`, and revealing a map point plays `SoundType.MapPointAppear`. Both calls go through `Singleton<SoundManager>.Instance`. Nearby code already calls `DataManager.Instance` and `OSManager.Instance` directly, so the sound calls are the odd ones out. I want every one of them to use `SoundManager.Instance`. I am assuming `SoundManager` exposes a static `Instance` that returns the same object the wrapper did, and I still need to check that this holds.

I could leave the wrapper in place and only add an alias, but that keeps two ways to reach the same object. Rewriting each call site is mechanical and does not touch timing or arguments. The other call sites in `GameMap`, `GameMapPoint`, `GameResultBox`, `GameResearchGet`, `GameResearchMoney` and the fossil classes get the same rewrite. Any explicit `false` argument and the placement of calls inside tween callbacks should stay as they are. A test only needs to confirm that each `SoundType` still plays at the same moment as before.